Several alias comments across the solution start with short tags like "h12am:", "h12m:" and "h12x:" that mean nothing to a reader. The comments should keep their explanation, such as which assembly's AutoFitPrintData or Rationale is meant, without the cryptic prefix, so they read cleanly.

This file has a using alias for AutoFitPrintData that points at the ExternalMeasurementManager type. Its trailing comment explains that this is the print data 215's IAutoFitManager hands out, with its SII measurements, and that 202 holds an older one. That note is useful because it says which of two same-named types is meant. The "h12am:" in front of it gives no information, and the same kind of tag shows up on other aliases and inline comments, for Rationale, InstrumentPrintData, RealEarDataOrigin, AutoFitGraphName and a MeasurementMethod check.

I'll drop only the prefix and keep the rest of each comment word for word. Rewording or deleting the notes would lose why each alias exists. The aliases and code stay exactly as they are, so nothing compiles differently and no test applies. Still to do: search the rest of the project for leftover "h12" tags, including ones inside block comments, so none are missed.